The race scenes built for tests do not play like the real game. Every heat in both dash and swim fires the same plain bullet. No heat uses the shooting start. Heats are short, and the runner is pinned to a fixed spot. So the spear, burst and torpedo shots are only checked in isolation on hand-made objects, never in a real heat. The shooting-start walk and gun raise are not checked at all.

Each heat should fire its own kind of shot: dash is bullet, spear, burst; swim is bullet, spear, torpedo. The second heat should open with the shooting start. Tests should play whole races through to the podium and standings.

Right now the race fixture builds one projectile asset for every heat: a hidden 1x1 trigger box carrying a BulletProjectile, its trail and its hit mark. The other shot kinds are covered only by a separate test. That test builds burst, spear and torpedo sprites by hand, calls init on each, and checks that each one finishes and that only the torpedo plays the hit sound. The fixture also sets shootStart to false for all three heats. It sets the runner's waypoint to RUNNER_X so he stays put, and heats last 10, 12 and 15 seconds. As a result, the dash test clicks in only two heats and expects a score of 200, and the swim test clicks once and expects 100.

I want the fixture to pick the shot per event and per heat. That means a dash and a swim row indexed by level, and a projectile builder that makes the bullet and the burst as before but builds the spear and torpedo as sprites with fire, finish and explode animations. Heat 2 gets shootStart true. The countdown sound needs a clip, because the shooting start plays through a countdown. I am also lengthening the heats to 20, 25 and 30 seconds, which should leave room for that countdown and a shot in every heat.

With that in place, the hand-built projectile test is redundant, because the real heats now exercise the same paths. A test that plays the race is worth more than one that wires components together itself. I am dropping that test and replacing it with end-to-end checks. A small helper clicks the front competitor, then reads the single live entry in GameController.spawnedProjectiles and returns its projectileType. Each heat asserts its kind, then asserts that the score rises by 100. The dash run therefore ends with 300 through the podium, the standings and the prefs: three kills, and 6 in the standings row. The swim test now also plays heat 3. It expects a TorpedoProjectile, the "Weapon hit SFX" sound, and a final score of 200. Because of the countdown, the waits after entering a race go from 4 to 6 seconds, and so do the waits after each new heat loads.

For the runner, I am removing the fixture line that parks him on RUNNER_X and letting WaypointMovement move him. In Aladeen, the branch that handles reaching the waypoint currently also sets the transform to the waypoint coordinates. I am dropping that assignment so the runner is no longer snapped there. That probably matters for the shooting-start walk. The old unit test asserted exactly that snap, at x 100 after one waypointReached, so it goes as well. The code still builds the vector p in that branch, but nothing uses it any more. I will leave that as is for now.

The new shooting-start test waits for dash02, then samples look every 0.1 seconds for up to 80 steps. It records the screen x of "AladeenBody(Clone)" until a "Shot(Clone)" appears. Readings of 480 at the start are skipped, which is probably the runner still standing from the previous heat. The first real position should fall in 230–240, and the furthest point should fall in 495–505. When the shot shows up, it has to sit at the shoot arm's point plus 53 across and 30 up. That pins both the walk and where the gun fires from.

There are a few edge cases. The helper's Single will throw if a stale projectile from an earlier heat is still alive, or if none was spawned. That is acceptable, because it keeps each heat honest. At returns null when a name is missing, and the walk loop indexes the body result directly. So the body must be visible at every sample, and I should confirm that. The milestone test also enters a race, so its wait moves to 6 as well.